The AES cipher wrapper rebuilds its encryptor and decryptor in five places: three constructors and the Key and IV setters. Each place repeats the same pair of calls, so any future change to how the transforms are built has to be made five times. It is easy to miss one and leave a code path with transforms that no longer match the others. I want this rebuild step defined once and used from every place that needs it. Behaviour must not change.

Right now each AesCipher constructor ends by assigning this.encryptor from this.aes.CreateEncryptor(this.aes.Key, this.aes.IV) and this.decryptor from the matching CreateDecryptor call. That happens after the key and IV have been generated or assigned. The Key and IV property setters set the value on this.aes and then repeat the same two assignments. Five identical pairs means five chances for them to drift apart.

I'll pull the pair into a private parameterless method, CreateTransforms, and call it from all five sites. Each call stays exactly where the two lines were. In the constructors that is still after GenerateKey/GenerateIV or after the key/IV are assigned, and in the setters it is still after the new value is stored. So the ordering, and therefore the key and IV the transforms use, does not change. I'm keeping it as a plain method rather than building the transforms lazily on first Encrypt/Decrypt. Going lazy would change when errors surface and would touch Encrypt, Decrypt and probably Dispose, which is more than this cleanup needs.

One thing I'm not changing: the old transforms are overwritten without being disposed when Key or IV is set, which is how the code behaves today. The encryptor and decryptor fields probably can't be readonly, since the setters reassign them, and calling a method from a constructor doesn't change that. A test should check that data encrypted with one instance round-trips after setting Key and after setting IV. It should also check that two instances built with the same key and IV produce the same ciphertext.